The cleanup code in the folder browser tests and clears shell item PIDLs by comparing against and assigning `(IntPtr)0`. This cast-from-literal form is noisy and less clear than it should be. The null pointer should be written in the idiomatic, self-describing way. The release behaviour itself must stay exactly the same.

The code has three cleanup paths. Two handle shell items, and the third handles `TheRootShellItem`. Each one checks whether the PIDL is non-zero. If so, it frees the PIDL with `Marshal.FreeCoTaskMem`, calls `GC.SuppressFinalize` on it, and resets the field. Every check and reset spells the null pointer as `(IntPtr)0`. That works, but it reads like a numeric cast, not a sentinel. The neighbouring comment already speaks of "a zero PIDL," and `IntPtr.Zero` names exactly that value. Adding a local constant or helper would be more than this needs. The framework field is the standard way to write it. Related edits elsewhere in the codebase drop redundant casts in the same spirit.

Behaviour does not change. `IntPtr.Zero` equals `(IntPtr)0`, so the same items are freed and the same fields end up zeroed. I'm only replacing the comparison and assignment spellings in all three blocks. The disposal logic stays untouched, including the `GC.SuppressFinalize` call on a boxed `IntPtr`, which is odd but outside this scope. No new test is needed. Existing coverage should still show that disposing frees each non-zero PIDL once and leaves it zero afterwards.